Drift-bottle open messages are awkward and error-prone to use. A new open request goes out without its protocol id unless the caller sets it. An open response has no item list until someone creates one. There is also no easy way to build a response from received bytes. Every message class should come ready to send or decode.

Today protoDriftBottleOpenRequest inherits from MsgHead and never sets protocol_id. Every caller therefore has to remember to assign MsgType.PROTO_DRIFTBOTTLE_OPEN_REQUEST by hand, and forgetting it probably produces a wrongly tagged packet. protoDriftBottleOpenResponse declares vecBottleItem with no initializer, so it starts as null. Any decode path that calls Add on it, or any consumer that iterates it, can fail on a fresh instance. I will set protocol_id in the request's parameterless constructor. I will initialise the list at its declaration. I will give the response a byte[] constructor that chains to this() and then calls getData on a ByteArray. I prefer this to a factory helper elsewhere because it matches the pattern used across the other message classes.

The chaining matters. Field initialisers run before getData, so the list exists when decoding fills it. I should check that getData here adds to the list rather than replacing it. If it adds, a reused response keeps its old entries. Tests should cover three things: a new request carries the right protocol_id, a new response has an empty non-null list, and constructing from the bytes produced by packData round-trips result, leftErrCount and the items.